Machines that run on the game state machine and have no bonus game of their own never start their bonus. The common start waits for the reels game's own bonus, which never comes on a state machine, so the bonus stalls. The bonus should start as the state machine enters it and return to idle.

In this factory component, the slot's lifetime scope is built from the machine's TModule plus the event aggregator registration. Nothing in that scope decides how the bonus starts, so a machine whose components come from its module's scope probably gets the default StartBonusComponent from the common modules. That default waits on the reels game's own bonus, which never arrives on a state machine, so the bonus never starts. CommonGameStateMachineBuilder gets the same fix through an override of BuildBonusGameComponent. This path has no such builder hook, though. The natural place is the scope registration, right after the module, so that it wins over whatever the module supplies.

I register StateMachineStartBonusComponent(true) as StartBonusComponent with InstancePerLifetimeScope, so there is one per slot scope. I still need to check that resolving StartBonusComponent elsewhere sees this registration and not a module-level one. A test should cover a machine on this path, 42 in room 2. It should assert that its single bonus start carries that room and that the state machine ends in Idle. A matching case for machine 4 would cover the builder path.